The IBL precompute class keeps its own copy of the six cube map face view matrices, which it says match CubeMapDepthCapture. Two hand-maintained copies can drift apart. A reordered face or a flipped up vector in one of them would silently misplace faces in the captured environment maps. There should be a single definition of the face views that both users share.

Today the class declares a static _views array of six Mat4.LookAt matrices from the origin toward ±X, ±Y and ±Z with the usual cube map up vectors. It uploads that array to ViewMatrixArray when it renders the cube for environment capture. The only link to CubeMapDepthCapture is a comment saying the two match. CubeMapDepthCapture's own doc comment warns that reordering or flipping these matrices misplaces faces, so a second copy is a real liability. I could keep the duplicate and add a test comparing them. It's simpler to expose CubeMapDepthCapture's _viewmats, currently an instance field, as internal static readonly, and pass it straight to SetUniformM here. The field is then created once rather than per instance. Any other code in that class that reads _viewmats through an instance no longer compiles, so I should check.

readonly only guards the reference, not the elements, so nothing may write into the shared array. Callers of SetUniformM should only read it, though I should confirm that. A test should check that the view matrices uploaded here equal CubeMapDepthCapture's, in the same face order.